A few behaviours of the inspection parameter classes have no tests, so a regression in any of them would go unnoticed. The If/Then branch, no-dot result, barcode status and locking-ring-search parameters, and the perimeter type, should each be described by their own companion class. A list parameter copied the way Copy/Paste copies its inspection should list each value once and keep the source's selection. Restoring a saved state of the inline enhancements should undo an enhancement added after that save. I want tests that pin down all three so undo and copy/paste stay reliable.

The test class already checks one companion lookup: CompanionBase._GetClassForDescribedType returns PARCOMPANION_AR_RegionOffset for PAR_AR_RegionOffset. It also has limit tests such as AnEditOutsideTheLimitsIsHeldToThem. The list and switch parameters, the copy constructors and the save/restore path of PARBASE_InlineEnhancements have no coverage. Only this test file changes, so the production code is assumed to behave correctly already. The job is to lock that behaviour in, not to fix it.

For the companion mapping, I create one instance of each parameter type and one PARCOMPANION_PerimeterType before asking for the companions. The companion registry is probably filled in lazily, for example by static constructors. Without those instances the lookup could depend on which tests happened to run first. The perimeter case is different from the others: the described type is the value type RemoteClassLib.InspectionUpdateCommands.PerimeterType, not a PAR_ class, so I name it with its full namespace. That assertion checks the companion against the value type itself.

For copying, the likely failure is a copy constructor that adds the source's list items to a list the new instance has already filled, which leaves duplicates. For PAR_IfThenBranch I set _ExecutedBranch._SelectedIndex to 1 on the source, copy it, and assert that the joined values read exactly "Then,Else" and the index is still 1. That catches both duplicated entries and a lost selection. For PAR_CD_NoDotResult and PAR_BarcodeStatus I only check that the copy's count is 2 and 3 respectively. Those counts are what a fresh instance is expected to hold, so any doubling would make them fail. The selection edge case is covered once, with a non-default index so a reset to 0 would show up.

For undo, I add 1 to a new PARBASE_InlineEnhancements and save with SavedState.Mode.SelfOnly. Then I add 2, restore the saved state, and assert that the collection equals exactly { 1 }. A restore that merges instead of replacing would keep 2, and one that clears too much would lose 1. Checking the whole sequence catches both.